The harvest-mission test for beacons is flaky. Beacons are placed at random in the barren destination sector, so the ship can arrive on top of one, or one move can reach two beacons at once. The test assumes exactly one beacon is collected per step and fails when that does not happen. It should tolerate this and still check that the mission's count matches the beacons actually collected.

Right now the test counts down from Harvest_Mission.MaxUnitCount, one step per loop. Each step asserts that mission.CurrentCount equals the loop counter, moves the player ship onto the first targeted beacon, and waits for it to leave the space. That only holds if every beacon is removed by my move, one at a time. Because the beacons are scattered at random, the ship can land on one during FlyTo before the loop starts, or a single jump can remove a neighbouring beacon too. Then the count gets ahead of the loop counter and the assertion fails, or the loop runs past the last beacon.

Rather than trying to control where the beacons go, I'll count the beacons that actually leave. I'll hook the destination space's ObjectRemoved event before flying there and increment a counter with Interlocked whenever a Beacon is removed. Each step will then check CurrentCount against MaxUnitCount minus that counter, inside host.Do so the comparison runs on the game side. The loop will end when the player has no missions left, instead of after a fixed number of steps. The test still pins down that every removed beacon lowers the count by exactly one and that the mission completes.